The HUD code in HudLayer is hard to read and easy to break. The enum member and the public update method misspell "lives", and every caller in the level code repeats that spelling. The setup code fills the string and icon arrays with bare numbers 0 to 4, even though an enum already names each slot. The button-placement variables have generic numbered names that don't say which button they belong to. This should be a readability-only cleanup with the same behaviour: correct spelling, arrays indexed by meaning, and position variables named for their buttons.

Today HudLayer keeps a HudStringIndex enum whose members are TIME_STRING, BLUE_DIAMONDS_STRING, RED_DIAMONDS_STRING, LIFES_STRING, SCORE_STRING and MAX_ELEMENTS. The update methods near the bottom already index m_strings through this enum, for example UpdateBlueDiamonds and UpdateLifes. The setup code, though, writes m_strings[0] through m_strings[4] and m_icons[0] through m_icons[4] with raw integers. That leaves two ways of naming the same slot. A reader has to count enum members to know that slot 3 is the lives counter that UpdateLifes later writes "x " plus the lives count into.

The root issue is drift between the enum and the literals. If someone reorders or inserts an enum member, the setup code keeps using the old numbers and the positions end up on the wrong strings. I'll replace every literal index with a (int)HudStringIndex cast, matching what the update methods already do. The icons share the same ordering as the strings: the time icon sits at 0, the two diamond icons at 1 and 2, lives at 3 and score at 4. Indexing m_icons by the same enum is honest, even though the member names end in _STRING. I considered a separate icon enum, but it would duplicate the ordering for no gain, so I'm reusing the existing one.

The spelling fix renames LIFES_STRING to LIVES_STRING and UpdateLifes to UpdateLives. The enum is private to the class in practice, but UpdateLifes is public. It's called from the refresh-all method here and, as far as I know, from several diamond and block handlers in GianaLevel. All of those call sites have to move in the same pass or the build breaks. I'll also search the project for any other caller of UpdateLifes, since a missed one is a compile error rather than a silent bug. The GameProgress method it reads is already spelled GetLives, so the rename brings the HUD in line with it.

The button block uses xPos, yPos1, xScaledPos, xPos2 and xScaledPos2. The comment above explains that fire and soda share the scaled x from 768, gum uses 896, and the y values 576 and 48 are not scaled. I'll rename the variables to match: fireSodaXPos and fireSodaX for the shared column, fireYPos for 576, and gumXPos and gumX for the gum column. The soda sprite keeps reusing the fire column's scaled x, and the literal -48 y values stay as they are. The distinct name yPos1 existed only to avoid clashing with the yPos = 2 used for the HUD text row. fireYPos avoids that clash just as well.

The edge case to watch is keeping every value identical. That means the same 60/125/210/320/400 text x positions, the same UV rects, the same icon offsets, the empty SetText on the lives string, and the same GetScaledXPos inputs. Nothing numeric changes. Only names and index expressions do, so the cast values must land on exactly the slots the literals used, which they do because the enum starts at 0 in that order.

For verification, a test or manual check should confirm the HUD lays out as before. The time, diamonds, lives and score strings and icons should appear in the same places, and collecting a diamond should still refresh the lives text through the renamed method. The fire, gum and soda buttons should stay hidden until their visibility calls and appear at the same coordinates when shown.